The Validator forms and the EventSupport handlers no longer build. Their import lists treat `I640RS232.RS232` as a namespace, and they pull in Modbus, connection, datalogging and framework namespaces that no longer resolve. I want the whole project to compile again without changing any behaviour.

This file imports `I640RS232.RS232` as if it were a namespace. `RS232` is a class, though: `Meter` derives from it, so a plain using directive on it cannot compile. The types these files rely on, such as `MeterDelegate`, are probably nested inside `RS232`. `using static I640RS232.RS232` brings those nested types and static members into scope without touching any call site. The other option would be to prefix every use with `RS232.` across dozens of files, which is far more churn for the same result. One edge case: a static import can create a name clash with a local member or another namespace, so I still need to check for ambiguity errors.

The same file also imports things I believe are gone or unused here: `Modbus.Device`, `FentaVia.Connections`, `FentaVia.Datalogging`, the `DataLoggSettings` alias and the static import of `FentaVia.Framework`. I'll drop them. Before I do, I need to confirm nothing in the file still uses those names. The sibling forms and the EventSupport handlers need one or both of the same edits. The test is a clean build, plus a check that replies from the meter still raise their events in the forms.